The startup and connection-test code in the WPF `App` class is harder to read than it should be. It spells out fully qualified type names where short ones would do, and it declares an out variable apart from the call that fills it. It passes an explicit `null` to the settings store, and it reads the connection-test result through `Item1`/`Item2`, so a reader has to work out which field is the success flag and which is the message. I want this code tidied so its intent is obvious. Startup, settings loading and the connection-test status, log and balloon text must behave exactly as they do now.

Right now `OnStartup` is declared with `System.Windows.StartupEventArgs`, and the settings field is typed `Core.Configuration.AppSettings`. `installError` is declared as a bare local just before `SelfInstallService.TryInstallAndRelaunch` fills it, and the store is built as `new SettingsStore(null)`. `TestConnectionAsync` holds its outcome in an unnamed `(bool, string)`. It then reads `result.Item1` and `result.Item2` nine times to build the log line, the tray status and the balloon. Nothing here is broken. The code is just noisy, and the unnamed tuple is the real readability cost.

I'll shorten the two type names. `MessageBoxButton` and `MessageBoxImage` are already used unqualified, so `System.Windows` is probably imported. I still need to confirm that a using brings `Core.Configuration` in. I also need to confirm that nothing else named `AppSettings` or `StartupEventArgs` is in scope. WinForms is referenced, which is likely why the base class stays written as `System.Windows.Application`, so I'll leave that alone. Declaring `out var installError` inline keeps the variable next to where it gets its value. Its later use in the warning message box still compiles, because it stays in scope after the `if`.

For the tuple I'll give the local named elements, `Ok` and `Message`. The fallback assignment `(false, ex.Message)` keeps working. The value from `ConnectionTester.TestAsync` converts fine whatever names, if any, it declares. I could also name the elements on `TestAsync`'s own return type, but that means editing another file, and naming them locally is enough for this method. The log, status and balloon strings and the `ToolTipIcon` choice stay as they are.

The riskiest edit is dropping the `null` argument. It only preserves behaviour if `SettingsStore` has a parameterless constructor, or one whose optional parameter defaults to `null`, that resolves the same default settings path. I need to check that before relying on it. There is little to test here, but a check that a default-constructed store loads from the same location it did with an explicit `null` would make that equivalence explicit.